Pressing the global hotkey can freeze the app for good. MainWindow.OnHotkey waits on the licence lookup synchronously on the UI thread, and once a licence file exists on disk, that lookup never finishes. The window stops responding and the hotkey does nothing. The hotkey handler needs to get the licence status back promptly while it blocks on the UI thread, whether or not the licence file already exists, without freezing the app.

The cause is in WindowsStorageProvider. ReadAsync awaits File.ReadAllTextAsync and WriteAsync awaits File.WriteAllTextAsync, so each captures the current SynchronizationContext. When OnHotkey calls GetOrCreateLicenseInfoAsync().GetAwaiter().GetResult() on the UI thread, the file I/O finishes on the thread pool and posts its continuation back to the UI thread. That thread is stuck in GetResult, so the continuation never runs. This is the classic sync-over-async deadlock. One option is adding ConfigureAwait(false) everywhere between the manager and the provider, but every await on that path would have to stay correct forever. Another is making OnHotkey fully async, which is a bigger change to the hotkey path. The licence files are only a few kilobytes, so I will make both methods synchronous underneath. ReadAsync returns Task.FromResult of File.ReadAllText, and WriteAsync writes the temp file with File.WriteAllText, moves it over the target, and returns Task.CompletedTask. The tasks then come back already completed and nothing is posted. A comment will say why, so nobody turns them back into awaits.

The test has to reproduce the UI-thread conditions. I will use a SynchronizationContext that runs posted callbacks one at a time on a single thread. The licence file is created first, outside that context, because the case that hangs is reading an existing file. Then a posted callback blocks on the lookup, and the test asserts Trial comes back within five seconds instead of timing out. I still need to check that NewManager uses a provider whose tasks complete the same way as the real one, so the test guards this path.